After a play session ends, the player-control component stays subscribed to the static player-change callback through an anonymous delegate. Every finished session is therefore kept alive, and later player changes still act on a dead unit. It should unsubscribe when it is torn down, the way the hotbar recipe counter already does.

Today Initialize adds an anonymous delegate to LocalCallbacks.OnPlayerChange. The delegate sets ControlledUnit to the new player and sets enabled to whether that player is non-null. An anonymous lambda cannot be removed, so the static event keeps a reference to this component and its whole session for good. In a process that plays one session after another, they pile up. The fix is to move the body into a named instance method and to subscribe that method in Initialize. A Teardown override then removes it with -=. The behaviour stays the same: ControlledUnit is still assigned and enabled still follows whether the player is null. I would rather do this than keep a field that holds the lambda, because a named method is clearer and matches how the other components handle it.

The placing preview has the same lambda pattern, so it gets the same treatment. The session-end test should assert that the OnPlayerChange invocation list no longer holds a target of type CActorPlayerControl or CPlacingPreviewMode, next to HotbarRecipeAvailability. I still need to check that Teardown is actually called at session end for both components.